The player script does not compile in the test build because `Random` is ambiguous where the hit reaction sets its delay. It should build, with the pain sounds and the timing between them working as before, so that gameplay tests can run.

When the player is hit, the code plays `painLittle` if hit points are not below 20% of `maximumHitPoints` and damage is at most 20. Otherwise it plays `painBig`. In both cases it sets `gotHitTimer` to `Time.time` plus a random value between two and three times the clip's length. The bare `Random` is probably ambiguous between `System.Random` and `UnityEngine.Random`, since both namespaces seem to be in scope. That stops the build.

I will write `UnityEngine.Random.Range` at both calls. I could drop `using System`, but other code in the file may depend on it. A `using Random = UnityEngine.Random` alias would also work, but the full name is local and shows clearly which one is meant. Behaviour stays the same. A test should check the edges: damage of exactly 20, and hit points of exactly 20% of the maximum, should both choose `painLittle`. It should also check that `gotHitTimer` falls within two to three clip lengths of now. Other scripts may need similar compile fixes, which still needs a look.